User-management helper logic is being moved out of the project controllers into a shared view-model helper area. This file still relies on that logic, so it will stop compiling once the move happens. It needs to keep building and behave exactly as it does today.

This file imports the Project area's user-management business logic and view models, plus the client users namespace. It probably calls helpers that currently live in one of those places or on the controllers themselves. Another controller already calls CanViewProjectUsers, CanManageProjectUsers and UpdateUserGroupMemberships through this. and is being switched to plain calls to a shared helper home, SybeNix.WebMvcApplication.Areas.Project.ViewModelHelpers.UserManagement. Any member this file references from that group will fail to resolve unless the namespace is imported.

The least invasive fix is a single using directive placed next to the existing ViewModels.UserManagement import. Fully qualifying each call would add noise for no gain. Nothing else in this file needs to change. I still need to check that no type name in the new namespace collides with one in ViewModels.UserManagement or the client users namespace. The real check is that the whole solution compiles and the user-management tests still pass.